The service-level test that walks through registering, logging in, checking the tester flag and changing the password duplicates what the app-driving tests now cover. I want a single place that owns these account flows, so this redundant test goes.

RegisterThenLoginGivesTokenThatUserCallsCarry calls the web service access directly. It registers a user, expects the same name in upper case to be refused, checks that a wrong password gives an "Error: " answer and the right one does not, sets the tester flag through the service and expects IsTester to return "TRUE". Finally it changes the password with PasswortAendern and checks that only the new one still logs in. The UI tests now cover the same ground through the real screens. One logs in and takes over the account's tester state, topics and purchases. Another registers a new account. A third changes the e-mail and password from the profile and deletes the account.

I am removing only this one test. ScoreSyncReturnsOnlyWhatOtherDevicesSentSinceLastSync still uses RegisterUser for its own setup, so that helper stays. Before I delete it, I need to check whether any remaining test covers the case-insensitive duplicate-name rejection. If none does, that check should move into the register UI test so the case does not lose coverage.